When a pet's view is torn down while the server is still sending that pet's events, the world-event handlers can still try to drive the dead view. This happens at the end of a battle or when an entity leaves the space. Skill, damage, miss, HP/MP/rage and buff updates should quietly do nothing once the pet's view is gone, rather than raise errors or touch a destroyed object. This matters because stray late events would otherwise break the transition back to the main screen and clutter the log.

Each pet event handler in _WorldEvent looks up the pet's view through View(pet), which returns entity.renderObj cast to EntityController, and then forwards the call with the null-conditional operator. This covers onUserskill, onUserskillOver, onRecvDamage, onSkillHit, OnMiss, set_HP, set_MP, set_Rage, onAddBuff and onRemoveBuff. That looks null-safe, but EntityController is probably a Unity component. For Unity objects, `?.` only checks for a true null reference. It skips Unity's overloaded equality, which also reports a destroyed object as null.

So the likely failure is this. The view's GameObject has been destroyed, but renderObj on the KBEngine entity still holds the managed reference. View(pet) returns a non-null reference to a dead component, `?.` goes ahead, and the call fails inside the controller, most likely as a missing-reference error from a transform or child it touches. Server events such as onRecvDamage or set_HP can arrive right around the moment a battle ends and views are hidden, so this window is real.

The fix I want is an explicit `View(pet) != null` test before each forward. Written that way, the comparison goes through Unity's operator and catches destroyed components as well as missing ones. The alternative is to make View itself normalise a destroyed controller to a real null, which would let the one-line `?.` forms stay. That works today, but it leaves a trap: anyone who later reaches for `?.` or `??` on a controller obtained some other way would reintroduce the bug. Spelling the check out at each call site keeps the intent visible where the call happens, and it matches how Unity code is normally written. The cost is calling View twice per event. That is only a cast of a field, so I am not caching it in a local.

Edge cases are these. A pet whose renderObj was never set stays a plain null and is skipped, as before. A pet whose renderObj is some other type still fails the `as` cast and is skipped. set_MP and onRecvDamage turn their values into strings only inside the guard, so a missing view skips that work, as it already did. set_state and the enum parsing helper below it have their own shape, and they still need a look to see whether they forward to the view the same way and need the same guard. I am also turning the class comment into an XML summary while I am here.

Nothing outside this file should have to change for the fix itself. The event signatures stay the same, so whatever dispatches these server callbacks is unaffected. Some test helpers are being tidied at the same time, with the shared Shows splitter now living in ShopTests and the index of each show shifting by one. Those tests should keep asserting the same screens.

A test should pin down that a full battle ending in a win or a surrender returns to ProcedureMain without a missing-reference error in the output. This is the path where late damage, HP or buff events are most likely to hit a view that was just hidden. Ideally it should also check that events for a pet whose view was removed mid-battle are dropped silently, while live views still show floating damage and HP changes.